The shared sensor plugin library has reorganised its device model. Several parameter interfaces now live in new namespaces, and the group base class's association check now receives a different item type. The SELTETOR right-pane condition data panel no longer builds against this library. It is the group that shows device state, boot cycles, taring count, operating times, CPU temperature and physical input signal. The panel should compile again and keep the same behaviour: same position between the states panel and the process data out panel, same documents, same parameters shown.

The condition data group sits on the alternative pane with a sorting index of 2. Its doc comment places it after the states panel at 1 and before process data out at 100. It overrides IsGroupAssociatedWith to return true for a fixed list of document view model bases, starting with Ssc1DocViewModelBase and Ssc2DocViewModelBase. InitializeDeviceGroupComponents adds seven DeviceGroupTextAndTextBlockParameterViewModel components, each fetched from DeviceModel.GetParameter with a fully qualified interface name. All of them currently point into Parameter.Misc.

Two of those interfaces have moved in the common library. IDeviceStateParameter is now under Parameters.Implementations.DetailedDeviceStatus, and IPhysicalInputSignalParameter is now under Parameters.Implementations.Misc. The fully qualified names in this file therefore no longer resolve. I will update just those two type arguments. The other five (boot cycles, tarings, both operation times, CPU temperature) stay on Parameter.Misc because they still resolve there. I will not move them speculatively. The order of the seven components and the true flag passed to each stay exactly as they are, so the panel layout does not change.

The base class's IsGroupAssociatedWith now takes a Common.PluginInterfaces.AddOn.IItemModelContainer instead of IItemSelectorItemViewModel. An override must match the signature, so I change the parameter type. The body never reads item and only tests the doc, so the behaviour stays the same. The comment notes that all three right-pane panels must list the same document types. The states panel and the process data out panel need the same signature change, and I am doing them together so the three stay in step.

I also switch SortingIndex from an auto-property with an initializer to an expression body returning 2. The value does not change. The property is a constant with no reason to have a backing field, and the sibling panels get the same form so the three read alike. The DisplayName is built from GroupTitles. After the reorganisation that simple name is probably ambiguous across the imported namespaces, since several files gain new usings into the device model. I add an explicit using alias to Ralrarex.Common.SensorPlugin.TitleTemplates.GroupTitles so the name binds to the title templates no matter what else is in scope. I am not adding usings for the moved parameter namespaces here, because this file qualifies every parameter type in full.

Beyond this file, every group overriding IsGroupAssociatedWith needs the new parameter type, including the left-pane data acquisition group. Any remaining reference to a relocated parameter or signal type must point at its new namespace. I still need to check the rest of the plugin for stale Parameter.Misc references to types that have moved. The build will catch most of these, but usages inside doc comments or strings will not fail the build.

A test should pin down that the panel keeps SortingIndex 2 and IsOnAlternativePane true. It should check that IsGroupAssociatedWith returns true for an Ssc1 or Ssc2 document whatever item is passed, and false for an unrelated document. It should also check that initialisation yields seven components whose parameters are, in order, device state, boot cycles, tarings, operation time over the lifetime, operation time since power-up, CPU temperature and physical input signal. That last check catches a GetParameter call that resolves to the wrong interface after the move.